When the calculation method of an engineering-geological element changes, the Ps value shown in the view goes stale, while Efh and Description refresh. Ps should refresh along with them whatever the method, including when no method matches, so the screen stays consistent.

At the end of this notification block, the view model raises property-changed for the method flags (IsCalcBySnipGuide, IsCalcByParticularValues, IsLoamySoilBySnipGuide, IsSandOrLargeSoilBySnipGuide and the others) and then for Efh and Description. It does this unconditionally, after the method-specific branch that notifies things like Wcr. Ps is probably derived from the current method in the same way Efh is, but it never gets a notification here. So a binding on Ps keeps its old value until some unrelated event refreshes it.

The simplest fix is to raise Ps next to Efh in that unconditional tail, not inside one of the method-specific branches. Ps needs to update in every case, including the one where no method matches and the value probably goes blank or to a default. I also update the comment so it lists Ps with the other always-notified properties. I still need to check whether Ps is notified elsewhere, in which case the extra event is harmless. A test should switch methods, including to an unmatched one, and assert that a PropertyChanged event fires for Ps each time.